Several comments in the sheep script are hedged or out of date. One guesses at why pause is disabled mid-jump. One says only that something is "expected" to call Kill after a death snapshot. One gives a hat-name example that doesn't match the real spawned hat names. Make these comments state plainly and accurately what the code does, so readers aren't misled.

Three comments need attention. The jump comment speculates ("presumably") about why pauseButton.interactable is set to false. The only fact the code here supports is that pause is turned off mid-jump and turned back on when the jump ends, so I'll keep just that and drop the guess. The death comment next to CaptureScreen.TakeSnapShot(false) leaves open who calls Kill. CaptureScreen is what calls Kill once the snapshot is taken, so the comment should name it. That is a claim about other code, so I still need to check CaptureScreen to confirm it actually does this after the snapshot.

The death-key example uses "CowboySpawnLoc(Clone)". The Replace of "SpawnLoc(Clone)" with "Deaths" is right. The example name should be an actual hat prefab, so I'll use "beerHelmetSpawnLoc(Clone)" becoming "beerHelmetDeaths". That keeps the case of the real name, which matters because PlayerPrefs keys are case sensitive. I'll confirm that prefab name exists. No behaviour changes, so there is nothing for a test to pin down.